A hotkey bound to the plus key, such as Ctrl with plus, is displayed with a bare "+" that collides with the "+" separating the chord's parts. Saved text then cannot be read back into the same chord. Display and parsing should round-trip for the plus and minus keys.

Right now the key-to-name mapping in HotkeyChord turns Key.OemPlus into "+" and Key.OemMinus into "-". The chord text joins its parts with "+", so Ctrl plus the plus key comes out as "Ctrl++". When that text is split on "+" the key part is lost, and the chord cannot be rebuilt. The key parser knows words like "Space", "Esc" and "Enter". As far as I can tell it has no branch for "Plus" and none that sends "-" to OemMinus, so minus probably only works if the single-character path happens to handle it.

I'll name the plus key "Plus" in the display mapping and teach the parser to read "Plus" case-insensitively, as it does the other words. I'll also map "-" to Key.OemMinus directly ahead of the single-character branch. Making the split smarter about empty segments is another way, but it is fragile. A word is clear in settings files too. Tests should check that OemPlus and OemMinus chords with modifiers survive a format-then-parse round trip. Any other code that parses or shows "+" for this key still needs a look.